Opening a power generator record whose fuel type or goods-received-note reference points at a row that no longer exists (deleted, or never there) crashes with an index-out-of-range error. This happens as soon as the navigation property is read. A dangling reference should give no related object, the same as having no reference at all, so pages and serializers keep working. The same crash exists in other model classes with the same lookup style, and they should behave the same way.

The getters FuelTypeFuelTypeFK and GoodsReceivedNotesGoodsReceivedNotesFK guard on the key first: FuelTypeFK >= 1, and GoodsReceivedNotesFK.HasValue. If the key passes, they run a SELECT through DTO.FuelType_X or DTO.GoodsReceivedNotes_X and take element [0] of the result, caching it in the backing field. When no row matches, the result is empty and [0] throws. So a stale foreign key turns a plain property read into an exception, and that likely surfaces during serialization or view rendering.

The smallest fix that keeps the getters' shape is to take FirstOrDefault() instead of indexing. That yields null for an empty result, which matches what the getter already returns when the key is absent. It needs a using for System.Linq at the top of the file, and I'm assuming the _X methods return something enumerable. One trade-off is that a null result isn't cached, because the ?? check hits the query again on every read. That means repeated database round-trips for dangling keys, which I'll accept for now instead of adding a "looked up" flag. Throwing a more descriptive exception is another option, but callers already treat null as "no related record", so null is the more consistent choice. The same [0] pattern appears in several other model files (invoice, vehicle allocation, and others), and I'm applying the identical change there. A test should set a key to a non-existent EntryID and assert the property returns null without throwing. It should also confirm that a valid key still returns the matching row.